The camera/ONVIF settings form refers to its controls by short, meaningless names such as ehq, ehn and eli. The same holds for many combo boxes and the profile grid in the other parts of the form. It is hard to tell which button or picture box a line of code touches. For example, the time-sync button, the web-service-off button and the snapshot picture box are indistinguishable at a glance. I want every control to carry a descriptive name that matches what it is and the handler it drives. The form's behaviour must not change.

Right now the time-sync handler detaches itself from ehq.Click at the start and reattaches in a finally. That stops a second click from starting another run, and the handler is restored on every exit, including the early returns. btnWebServiceOff_Click does the same with ehn. A third method that pushes settings one at a time also detaches and reattaches the ehn handler. pictureBox1_Click detaches from eli, clears eli.Image, calls cameraImmidiate, and reattaches in a finally, and an exception still propagates. The logic is fine. The problem is that nothing in the names says that ehq is btnCameraAndICVTimeSync, ehn is btnWebServiceOff and eli is picSnapshot.

I am renaming the control fields themselves: ehq becomes btnCameraAndICVTimeSync, ehn becomes btnWebServiceOff, and eli becomes picSnapshot. I am not adding comments or local aliases, because the fields are what every partial-class file references. An alias would leave the opaque names in the designer and in the other files. Handler method names such as pictureBox1_Click stay as they are. Renaming them would also mean rewiring the designer, which is outside what I need here.

The rename has to be consistent across all the partial files of the form. That covers the snapshot code, which sets the picture box's Image and calls Invoke with pictureBox1_Click and the picture box as sender. It covers the form-reset code that clears the audio, PTZ, metadata and video-source combo boxes, which become cmbAudioEncoderToken, cmbAudioSourceToken and the rest. It covers the profile grid, which becomes dgvProfileList, and the audio encoder handlers. The field declarations and Click wiring in the designer file probably need the same rename too, and I still need to check that. The compiler will catch any reference I miss. The -= and += with new EventHandler keep working, because delegate equality depends on target and method, not on the field name.

A test should confirm that behaviour is unchanged. Each button must ignore a second click while its run is in progress, and must respond again after the method finishes, whether it returns early or throws. Clicking the snapshot picture box must clear the image and reload it. The combo boxes must still come back empty after the form is reset.